The daily-feature tests cover the sub-customs counts, but nothing checks the elite copy panel. When that panel opens it should ask the server for the player's current floor. The reply should then reach the elite copy manager, and the panel should show four things: the stamina, the number of whole keys made from the key fragments, the leftover fragment progress, and how many of the floor's cards are still face down. A regression in this request-and-reply path would go unnoticed today, so we want a test that fails if any of it breaks.

The test class already uses the ServerReplies harness. It starts a fake server, seeds template tables, opens a panel through UIPanelManagerLocal, captures the serial of the outgoing request and answers it with a written message. I want the elite copy case to follow the same path end to end. Calling EliteCopyManager directly would skip the part most likely to break: the panel sending CG_Elisitcopy_Info when it opens and the GC_Elisitcopy_Info reply being routed back. So the test opens EliteCopyPanel, asserts that the request went out, and answers that request's serial.

The key display depends on lokiTrickKey in constantTemplateVO, so I seed id 1 with 10 fragments per key. I give the reply 23 fragments on purpose, a number that does not divide evenly. That pins both the integer key count ("2") and the remainder shown against the per-key size ("3/10"). A round number would let an off-by-one or a display of the raw total slip through. For the cards I send three boxes with mixed statuses, two NullBox and one JokerBox. The progress should read "2/3", which probably means NullBox counts as a card still face down. I should confirm that against the panel's counting code before fixing the expectation.

The assertions pin several things. The manager's EliteCopyInfoData carries checkpointId 4. tiliText reads "体力: 3". keysText, keysGragmentText and progressText match the values above. contentRoot is active once data arrives. No production code needs to change. This is coverage only.